When the device disconnects while someone is dragging or holding an arrow key on a POE EQ section's frequency, gain or Q control, the throttle timers keep firing and try to send parameters with no device. They should instead stop cleanly and reset.

Each of the three tick handlers for frequency, gain and Q throttles sends to the device. While isfirst_freq, isfirst_gain or isfirst_qs is false, every tick takes the POEEQSection from DataContext and calls SetParameter, SetParameter2 or SetParameter3, so a drag or held arrow reaches the device at most every 300 ms. Nothing checks whether NMCDevManager.CurrentDevice still exists, so if the device goes away mid-interaction, the timer keeps ticking and sending to a null device. Depending on what those setters do, that either fails or keeps the timer alive for nothing.

I'll add a guard in each handler just before the send, after the existing first-tick and counter handling. When CurrentDevice is null, it stops that handler's timer, sets its isfirst flag to false, sets its count_afterfirst counter to 1, and returns. I'm guarding at the tick rather than only where the timer starts, because the device can vanish after the timer is already running. I'll still need to check whether the SetParameter methods guard against a null device themselves. A test should clear CurrentDevice during a running timer, then check that the timer stops, no parameter is sent, and the flags match a fresh start.